The OfficeReaderParams property FactoryclassName uses a lowercase "c", unlike the PascalCase used elsewhere, including the local strFactoryClassName callers assign to it. Rename it to FactoryClassName, along with its backing field, so the public surface reads consistently. Behaviour should not change.

OfficeReaderParams carries the DLL path, the factory class name and constructor parameters for the reader manager. Its property is spelled FactoryclassName, backed by strFactoryclassName. The view model assigns it from a local already called strFactoryClassName. The manager compares each assembly type's Name against it before checking the IOfficeFactory base and the abstract direct base. The only problem is inconsistent casing, which makes the property easy to mistype and hard to search for.

A C# rename gives no compatibility alias, so every reference must change at the same time. That includes the assignment in the view model and the Equals comparison in the manager. Other callers probably exist and still need a search. Reflection or binding code that looks up the old property name as a string would fail silently, so that also needs a check. A test should confirm that a factory class is still found by its name after the rename.